In the site backup routine, two local variables have misleading names. The timestamped backup folder is called `fileProgressStatusFolerName`, which is misspelled and wrongly suggests a progress-status file. Each drive's local destination is called `fileProgressStatusPath`. Anyone reading the code assumes these hold progress-tracking files, not backup output. Please give them names that say what they are: the per-run backup folder and each drive's local folder. Behaviour must stay exactly the same.

Right now the code builds one folder name per site, "sites_backup_" plus a timestamp. It stores it in `fileProgressStatusFolerName`. For every drive that passes the filters, it combines `destinationSiteParent`, that folder name and `siteName`. The result goes through `GetSafePath` with the drive name `doc.Item2` and is stored in `fileProgressStatusPath`. That path is created if missing, then passed to `ProcessFolder`. If the mapping names both a drive and a folder, the call uses `site.driveId` and `site.folderId`. Otherwise it uses the drive id and "root". Nothing about progress status is involved. The names probably come from copied code and now mislead readers, especially next to `initialStatus`, which sits in the same calls.

I'll rename them to `backupFolderName` and `driveLocalPath`. These match the wording already in the comments ("timestamp folder", "the drive's local folder"). I'm keeping this a pure rename. It doesn't move the timestamp, restructure the path or touch the `ProcessFolder` signature. The comment explicitly relies on one shared timestamp per site, and moving the timestamp inside the loop would break that.

Both variables are locals, so every use sits in this block: the declaration, the `Path.Combine`, the existence check and create, and the two `ProcessFolder` calls. I still need to search the file for any stray reference to the old names. No test should change, because the output paths stay identical. A test that checks a drive lands under `sites_backup_<timestamp>/<site>/<drive>`, with all drives of one site sharing the same timestamp folder, would confirm that.